In the fiscal printer drivers, the transaction-closing helper takes a decimal payment amount named `wplata` alongside a `List<Wplata> wplaty`. That name is easy to confuse with the `Wplata` type and with single items of the list. It needs a clearer name, applied the same way in every driver, with no change in behaviour.

`ZawierdzenieTransakcji2` receives the amount paid as `decimal wplata`, next to `List<Wplata> wplaty` and the other amounts `rabatProc` and `rabatKwota`. The body probably walks `wplaty`, and the natural name for each item, `wplata`, is already taken by the decimal. That invites a local-name clash the compiler rejects, and it is confusing to read. I am renaming the parameter to `wplataKwota` to match `rabatKwota`. Renaming the `Wplata` type or the list instead would spread into the models and every driver, while renaming the parameter stays inside each method.

The other driver has its own `ZawierdzenieTransakcji2` with a different parameter order, and it gets the same rename so the drivers stay consistent. That file also switches to the warning and log argument types without the `FiscalPrintersException` qualifier. Every use of the old name inside each body has to change. I still need to check whether any caller passes the amount by name. A test should show that the payment amount and the `wplaty` entries reach the printer command exactly as before.